When an EcoSpace is deserialized, each part reads its saved state while it still counts as inactive. A part whose reading needs to use itself as an active part fails or behaves wrongly. The part should count as active from the start of reading, as the deserialized space does.

Deserialize checks source for null, wraps it in a BinaryReader and calls DoDeserialize. Only after that does it set m_State to EcoSpacePartState.Active. So while DoDeserialize runs, the part is still in its earlier state. Any override that calls members which expect an active part, such as reaching other services or guarded members, sees an inactive part during reading. The doc comment even promises activity only "afterwards". The fix is to set m_State before calling DoDeserialize and to update the comment to say the part is active from the start, so reading may use it.

One edge case is that if DoDeserialize throws, the part is now left marked Active with partial state. I accept this because the deserialized space is treated as active anyway. The null check still comes first, so a null stream does not change the state. Overrides of DoDeserialize probably need a look to see whether any depended on the old inactive state. A test should check that the state seen inside DoDeserialize is Active, and that it is still Active afterwards.